The code that walks CorelDRAW shapes checks shape and text types against bare integers such as 3, 5, 6, 7, 0 and 1. Only some files have comments explaining them. It is hard to tell what each check means, and easy to mistype one. Every such check should read by name, with no change in behaviour.

Right now the shape walker in this file recurses into children when Type is 7, rejects editable text when it is 6, and splits subpaths when it is 3. Other files repeat the same numbers: 5 for bitmaps, and 0 and 1 for artistic and paragraph text. Only a few places carry comments like "cdrGroupShape". The values are the same everywhere, but nothing ties them together, so a typo would go unnoticed. I'll use shared named values (GroupShape, TextShape, CurveShape, BitmapShape, ArtisticText, ParagraphText) that every file can reach. Inline comments alone would still leave the raw numbers repeated in many places.

The values must stay exactly the same. The order of checks also stays the same: group, then text, then the PathShapes lookup, then PowerClip. PathShapes is probably still a raw array, so I need to check whether it should use the names too. The other callers (HasBitmap, OnlyCurves, Blacken, the signature Visit, CollectText, Upright, and the node-count check in the shape filter) change together. Once they use the names, their redundant inline comments can go. A test should confirm that groups still recurse, text still throws, and curves still split subpaths.